The default monitoring thresholds are hard-coded as bare numbers in several places. The CPU and memory fatal, warning and recovery defaults, and the -1 "evaluation off" marker, are written separately wherever they are used. Readers can't tell what a given 95 or -1 means, and the copies can drift apart. Each default should be defined once under a meaningful name, with the values and behaviour unchanged.

The defaults setup in this file picks its values by branch. CPU gets fatal 100, fatal-recover 97, warning 95 and warning-recover 92. Memory with Default set to true gets 95, 90, 85 and 80. Memory with Default not true gets -1 for all four. The memory provider checks that same -1 separately: the evaluator returns early when threshold[0] is -1, and the threshold lookup falls back to UpperDefault when upper[0] is -1. If the two spellings of -1 ever disagree, evaluation quietly stops being switched off. So I want one named enum, DefaultThreshold, with members such as CpuFatal, MemoryDefaultWarning and MemoryNotDefaultAny. Every site casts it to long.

I prefer an enum over scattered const fields because the registry min/max code is getting the same treatment with a MonitorRange enum, and the two should look alike. The enum's underlying values have to be exactly the current numbers, including the negative sentinel, so the enum must allow -1. The interval argument limit of 32767 also becomes short.MaxValue, which is the same value. A test should check that the CPU, memory-default and memory-not-default branches produce the same threshold values as before. It should also check that a Fatal value of -1 still skips evaluation and still triggers the fallback to the default thresholds.